Releasing crouch or prone does not bring the first-person camera back up. The controller returns to full standing height, but the view stays at the crouched or prone height, so the player walks around at floor level. The prone forward offset is also computed from the camera's starting sideways position rather than its starting forward position. After release, the camera should return to its original standing height and forward position whenever the player can stand. When blocked overhead, it should stay low.

In `Start`, the script saves `cam.localPosition.y` as `camStartY` and `cam.localPosition.x` as `camStartX`. The prone code then sets the camera's z to `camStartX + proneDis`. That mixes axes: the forward offset is based on the starting x, not the starting z. It only looks correct while x and z happen to match. I'll store `cam.localPosition.z` instead and rename the field `camStartZ`, so the name says which axis it holds. Both prone spots that build `v3b.z` then use it.

The larger bug is in the release paths. When the button is let go and the player can stand, the code resets `charCont.height` to 2.8 and `charCont.center` to the standing values, but never touches the camera. It stays at the lowered y and the prone z. I'll restore `cam.localPosition` to `camStartY` and `camStartZ` in both standing-up branches, keeping the current x. Restoring to the saved start values, rather than applying a reverse offset, means it lands exactly, however far a lerp had moved it. The else branches, which probably run when something overhead blocks standing, keep forcing the low camera, so being blocked must not move the camera back up.

The player test should record the camera's local y before pressing the button. After release it should check that y is back at that value when the height became 2.8, and still at the crouched or prone value when blocked.